The data-series layer can only hand out time series by name. Macro types and other callers also need entities of any other type from the server, such as lists, regions or concepts. For now they have no way to ask for them by name through the shared loader and cache. An unknown name should come back as a per-entity download error and should not fail the whole batch.

Today the only catalog in this layer is SeriesCatalog. It sits on top of the EntityLoader and runs every download through EntityDataToSeriesConverter, so it is really only for time series. I want a sibling catalog that reuses the same loader and its cache but skips the conversion, and simply exposes the deserialized EntityData as an IEntity. Stretching SeriesCatalog to cover this would muddle its series-specific contract. A small separate class behind an IEntityCatalog interface is cleaner. It gets registered as a singleton next to the series registrations. The cache preference comes from the CalculationContext and falls back to DownloadIfExpired. Because the macro types call it without a cancellation token, I'll add a string-names extension that passes CancellationToken.None.

Each name maps to its own task. A failed download has to carry its DownloadError through unchanged. A successful one keeps its cache status and last-modified time. The test should live in the existing server-backed fixture and build the catalog from the same loader. It should ask for a list entity ("g7gdp"), a series ("usgdp") and a name that does not exist. It then checks that the first two come back with EntityType "List" and "TimeSeries" in request order, and that the third holds a download error and does not throw.